Three behaviours of the main window have no tests. First, going to the PA screen straight after the PD screen should show the PA pages. Second, on the PP screen, "blank row" should insert an empty row above the current row, and an instruction typed into the column-1 combo should be kept once focus leaves it. Third, reading the electronic cam from the drive should report success and fill a new page with the cam points and header values. A regression in any of these is easy to miss by hand, so each needs a test against a real form and drive connection.

The test class already has what I need. Open() creates a Form1. Click() fires a named button or menu item. Answering() runs an action, dismisses any message boxes and returns their texts. F<T>() finds a control by name, Pump() processes messages, and NewModbus() gives a drive connection. The existing tests drive the form the same way a user does, through named controls, so I write the new ones in that style and do not call handlers directly. The faults I care about sit in the event wiring: which panel becomes visible, which row gets inserted, when a combo edit is committed.

The screen-switch case is the simplest. I click button8 for PD, then button1 for PA, and assert that tabControl1 is visible. For the PP blank row, I open PP with button5 and put two known rows into dataGridView19. I make row 1 current and use 空白行ToolStripMenuItem1. Column 0 should then read "a", null, "b", and the first three cells of the new row should be null. That proves the row went in above the current row and is truly empty.

The combo commit is the delicate edge case. Validation of that combo seems to run only when focus really leaves it, so setting Value, or just ending the edit, would not test anything. I begin an edit on cell [1,1], type "END" into the editing control and mark the cell dirty. Then I activate the form, focus the editor, pump messages, move focus to button1 and pump again. After that I move to column 2 and assert that the grid is out of edit mode and the cell holds "END".

For the E-cam test I first put known data on the drive. I write 45 values, i*5, at "数控指令程序0", and a header at "pp360" that starts with 45 and then holds 1 to 10. I click button11 and 电子凸轮ToolStripMenuItem. I expect a message containing "电子凸轮读数据成功". The selected page of tabControl9 should hold a SplitContainer whose grid shows each point divided by 10 in column 1. I also pin dgv[0,2] as "16" and the 22nd control of Panel2 as "10". Both are probably derived from the header, and I should confirm that mapping in the reading code before I fix those numbers. In a finally block I write eleven zeros back to "pp360" so later tests do not see a cam header left on the drive.

The PP_Main_Form project test gets a related check. Before "upload from servo" it inserts a blank line, so the test shows that the uploaded program starts a new undo history and is not mixed with that edit. Afterwards, reopening PP from the tree should show "SPD" at [1,0]. That needs OpenSet to return its grid, which it already does.